Many of the Grasshopper creation components (door frame, door stop, window and opening frames, sills, leaves, glass, doors, openings) repeat the same handling when the kernel rejects a value: erase the half-built object, then report the error. Keep one shared behaviour so no component forgets a step.

In this door frame component, SolveInstance adds a "VaDbDoorFrame" object and calls Tibo.Kernel.SetPositive on "Width". If the status is not eOk, it sets frame.Erased, calls AddVisualARQError and returns. That same six-line block is copied across sibling components. Some check one SetPositive call, some chain two statuses, and others check Module1.ConfigureDoor or ConfigureOpening. With that many copies, any future change has to be made everywhere, and one component could easily drift.

I'll put a protected KeepOrErase(DbObject, ErrorStatus) on the partial VA_Component base class. It returns true on eOk and otherwise erases the object, adds the error and returns false. Each component then becomes a one-line guard. Where two statuses are chained, I keep that chaining in the component and pass the final status in. The helper takes a status, not a delegate, so call order stays the same. A test should check that a non-positive width leaves no live frame, gives the same error as before and sets no output, and that a valid width still sets Depth and the output.